Several test classes each carry their own copy of the "find the Main Camera and get the map (or battle) component" helper. Some also carry their own map-to-battle tap sequence, and these copies already differ in their timings. The duplicates should go in favour of one shared way of reaching the world map and battle scripts, so that every test navigates and looks up scene objects the same way. A change to the scene or to the route should then need fixing in one place only.

In this map test file, a private static Map() looks up GameObject.Find("Main Camera") and returns its Main_WorldMap component. The asserts on popup_i call it after upgrades and when the tax popup appears. Another map test class defines the same one-liner, and two of the battle test classes repeat a Game() helper the same way. The battle classes also each hold a map_to_battle array, and their waits and tap/down-up forms have already drifted apart. I'm moving these lookups onto the shared Play test helper as static Map() and Game(), next to the existing Play.Field and Play.Saved. The route to battle becomes a single Play.map_to_battle.

In this file the work is only deleting the local Map() and pointing the three popup_i asserts at Play.Map(). The lookup itself stays identical, so the values asserted should not change. In the battle files, the shared route probably ends at a different point than some of the old local copies did. That means their extra waits need adjusting, for example the added "wait 3" for the ready text. The tests should still pin popup_i at 1, 3 and 8 here, and each suite should reach the same game_state as before through the shared helpers.